The port unassign methods for PCM and IPSC ports name their parameter `from`, which hides that it is the port number being released and reads oddly next to the assign methods. Callers and readers should see plainly what they pass in, with behaviour unchanged.

Today `UnassignPcmPort` and `UnassignIpscPort` each take an int called `from`, lock their port list (`pcmPortList` or `ipscPortList`), walk every `UdpPortAssignment`, and call `ClearAssignment` on any entry whose `PortNo` equals that value. The loop does not break at the first match, so duplicate entries are all cleared and an unknown number does nothing. The logic is fine; the problem is only the name. `from` suggests a range start or a source address, not the port number being freed, and it is also a contextual keyword in C#, which makes the signature harder to read.

I'm renaming the parameter to `portNo` in both methods so it matches the `PortNo` property it is compared against. I'm leaving the locking, the loop and the no-op behaviour alone. Positional callers keep compiling, but any caller that passes the argument by name as `from:` has to be updated, so I still need to search for those. A test could pin down that unassigning clears every matching entry and leaves other ports untouched.